Under an octave-shift line, notes move the wrong way. An 8va mark (MusicXML type="down") should draw its notes an octave or more lower than written pitch, and an 8vb mark (type="up") should draw them higher, but the renderer does the reverse. Octave-shift lines also shift further from their place each time the score is laid out again, such as on reload. Notes under 8va/15ma/22ma and 8vb marks should sit at the right height, and the lines should stay put however often the score is drawn.

When OctaveShiftsRenderer sees a Down or Up octave-shift, it stores a signed octave count in currentShifts under "staff_voice". Size 15 counts as two octaves, size 22 as three, and every other size as one. The sign is +1 for Down and −1 for Up, and the doc comment says the same. The notes come out displaced the wrong way. So whatever reads this value, probably in note placement, expects the opposite sign. Down in MusicXML means the notation is drawn lower. I'll keep the size mapping and flip the multiplier so Down stores a negative count and Up a positive one. I'll fix the doc comment and the "Up with size 15 stores 2" example to match. Changing the reader instead would mean hunting down every use of the value, while the stored sign is the one place that is clearly wrong.

The drift comes from the render step. It nulls DefaultX and then pulls item.Start.Position.DefaultY 16 units toward the staff by writing straight into the parsed direction object. That pull piles up on every layout pass. I'll save DefaultY first, apply the pull only for the CalculateDirectionViewPosition call for the start, and write the saved value back right after, before the end position is computed. A null DefaultY is saved and restored as null. Wedges have the same problem with DefaultX, so they need the same save-and-restore in DirectionsRenderer.

The test should load a treble part with an 8va (size 8, default-y 30) and a 15ma (size 15, default-y −20), along with a wedge that has default-x values. It should check that the notes are drawn lower by the right number of octaves. It should also check that the line and wedge positions are the same string after a reload as on the first load.